After a battle, nothing checks whether a side has met the match's goal, so games never end when a hero falls, a side's troops are all wiped out, or a capital is lost. Matches and campaign quests should end with the right winner as soon as the goal is met.

Today the method that runs after a battle ends only calls saveAction when one is set, then returns. Nothing there looks at the state of the two sides, so Complete is never reached from combat. I'll add a check at the end of that path. For each team, 1 and 2, it decides whether that side has lost, sets m_bGameIsDone and completes the game for the other side, Players[3 - team]. The loop stops once the game is done, so a battle that settles both sides at once can't complete the game twice.

The goal decides what counts as losing. "title_button_captureTheHero" means no troop with isHero is left. "title_button_annihilateAllEnemies" means Troops is empty. Any other goal falls back to the side having no Capital. Multiplayer reads m_winCondition from the Lobby when one exists, and an empty string gives the capital rule. I'll make this a virtual property rather than reading the Lobby directly, because campaigns have no lobby. CampaignGame overrides it to map its quest goal text onto these names. Tests should cover each goal's loss and the winner it produces.